Buying multi-draw products in the shop has no test that checks how the results are shown. A ten-unit cubic box should reveal each drawn unit in turn, with the player stepping through them until none are left. A single weapon draw should show the item's name and close once confirmed. Without coverage these flows can regress unnoticed.

The shop purchase flow adds drawn units to Info.jAccountInfo.m_dictUnit and queues them in Info.m_qUnitShowMsgBox for display. Existing tests in UnitTests drive the game through Start.Game.Tap and inspect Start.Game.Screen(), so I follow that pattern rather than calling shop internals directly. That keeps the test at the level a player sees. I open the shop with "shop_open::1", record the unit count, buy "CubicBox_Unit10X", and check that exactly ten units are added. Then I loop ten times. Each time, "> PopupBuyUnit" should be on screen and the queue should hold 9 - i entries, since the unit on display has already been dequeued. I tap "show_next_unit" to advance. After the last unit the popup must be gone, which pins down the off-by-one at the end of the queue.

For items I buy "CubicBox_Weapon1X". I pick the newest item by taking the highest m_nItemUID, which assumes UIDs increase; that probably holds but is worth confirming. The screen should show "Title/Name: " followed by the name from JData.Item.GetItemInfo. Tapping "shop_item_confirm" should then close PopupShopItemBuy.